In the software-removal endpoint, the count of dispatched targets is held in a variable named `bekleyen`, meaning "waiting". That name says the opposite of what the value is. Readers may think the response reports pending targets. The name should match the meaning.

After `_servis.DagitAsync` runs, the action counts `YazilimKaldirmaHedefleri` rows for this `gorev.Id` whose `Durum` is not "bekliyor". So it counts targets that have left the waiting state. That value goes into the response as `gonderilen`, but the local variable is called `bekleyen`, which names the exact state the filter excludes. The comment above the return even has to explain that the last field is the count computed just before. That comment is only needed because the variable name misleads.

I'll rename the local to `gonderilen` and use the C# member-name shorthand in the anonymous object. The JSON property name stays `gonderilen`, so clients see no change. The query, its condition and the `hedef = adaylar.Count` field stay exactly as they are. A test should pin down that the response still has `id`, `hedef` and `gonderilen` with the same values after dispatch.